The province and district lookups (GetIller and GetIlceler) break when the caller passes an empty list of institution types or provinces. An empty selection should mean "no restriction on that field", so the query returns every province or district the person can see. Today it errors out. Screens that load these lists before the user picks any filters probably hit this. The person filter and the LisansOkulTurID range must still apply, and results for non-empty lists must stay exactly as they are.

Both methods build an IN clause from GetParameterNames, which probably joins a numbered placeholder per item. The surrounding text "AND OKL.KurumTurID IN (...)" or "AND IlID IN (...)" is hard-coded in the SQL template. When okulturleri or iller has a Count of 0, the placeholder string is most likely empty. The result is "IN ()", which SQL Server rejects as a syntax error, so the whole lookup fails instead of returning unfiltered rows.

I don't want to teach GetParameterNames to emit something like a never-matching value. An empty selection should widen the result, not empty it, and that helper may have other callers. Instead I'll make each whole condition conditional. When the list has items, the fragment is the full "AND column IN (placeholders)" text. Otherwise it is an empty string, and the template only holds {0} and {1} slots. The fixed conditions stay in the template: KULL.KisiID = @KisiID and LisansOkulTurID BETWEEN 1 AND 4. Because KisiID always comes first, every optional fragment can safely start with AND. In GetIlceler the existing comment about slot order still holds: the province fragment goes to {0} and the type fragment to {1}.

I still need to check the code after the query text that adds parameter values. If it loops over each list, an empty list adds nothing, which matches the missing placeholders. If it assumes at least one item, that needs adjusting too.

Tests should cover each method with an empty type list, and GetIlceler with each list empty and with both empty. In those cases they should confirm the query runs and returns rows for the person across all types and provinces. They should also check that non-empty lists give the same results as before.